When more than one listener subscribes to the CBM communication error event, reporting a communication error fails with an exception instead of notifying anyone. Every subscriber should be notified, still asynchronously, so that several components can react to the same link failure.

Both places that raise a communication error call BeginInvoke directly on _commErrorHandler. One is on the failing I/O path and the other runs right after Close(). BeginInvoke only works on a delegate with a single target. Once a second handler subscribes, the field holds a multicast delegate and BeginInvoke throws ArgumentException, so nobody gets the error. One handler works today, which is probably why this went unnoticed. Calling the delegate synchronously would reach every subscriber, but the comment says the asynchronous call keeps a handler from re-entering this code while the I/O path is failing. So I keep BeginInvoke and loop over GetInvocationList(), starting each handler on its own.

Each call now passes its own handler as the async state, not the combined delegate. CommErrorCallback still needs a look to confirm it casts the state to CbmCommErrorEventHandler and calls EndInvoke on it, which then lines up one-to-one. A test should subscribe two handlers, trigger an error on each path, and check that both are called with no exception. It should also check that a single subscriber still behaves as before.